The invite-link handling in AnalyticsPlugin decides whether to answer a friend code by comparing gameStatus to a bare 10000. That number's meaning is opaque and can drift from the real game-status milestones. The check should be stated in terms of the named tutorial-start status, matching other status checks.

Right now, when `af_app_invites` arrives, the code stores it in LinkFriendCode. It casts `MVCApplication.instance.gameStatus` to int and answers the invite only if that is at least 10000, then clears the code. Otherwise the code stays stored. The literal carries no meaning on its own. The intended threshold is probably `GameStatus.TUTORIAL_START`, the same milestone that gates pet voice lines in `PlayPetSound`. That check also casts both sides to int, and I want it to compare the enum values directly too.

I'll compare the enum directly rather than cast the named member to int. C# orders values of the same enum type without casting, so both call sites read the same way. Before I do this, I need to confirm that TUTORIAL_START's underlying value really is 10000. If it isn't, invites would start being answered at a different point in progress. The comment should name the status instead of the number. A test should pin down two cases: at exactly TUTORIAL_START the code is answered and cleared, and just below it the code stays in LinkFriendCode.